Order.NextRunningNo opens its own SQL connection and runs its own MAX query for a department's next ticket number. This copies the next-RefNo logic in DBAccess. The two should share one implementation, so numbering stays consistent and this business object no longer needs raw SqlClient code.

Right now NextRunningNo opens a connection through DBAccess.OpenConnection and runs SELECT MAX(DepRunningNo) FROM Orders WHERE DepartmentID = @ID with the department's ID. It returns 1 when the result is DBNull and max+1 otherwise. DBAccess already does almost the same thing in its private NextRefNo. That method is fixed to the RefNo column and takes the owner column as a parameter. The only real difference is which column gets maxed.

So I will generalize that helper rather than keep two copies. It becomes an internal NextNumber that takes both the numbering column and the owner column. Both GetNextRefNo overloads change to pass "RefNo", and NextRunningNo calls it with Orders, DepRunningNo and DepartmentID. This file then no longer needs System.Data.SqlClient. One behavioural difference: the shared helper uses 0 as the ID when the owner is null, where the old code would throw. The rest of the shared helper, including its empty-result return value, I still need to check against the old 1 / max+1 rule. A test should pin down that an empty department gives 1 and an existing maximum gives max+1, and that RefNo numbering is unchanged.